An IngresoCD test asserts the Folio, Pagado and AsContableF values of sales rows, and it breaks whenever the test database has more Ventas rows than the three it expects. The check should look only at the rows the test covers, so adding fixture data doesn't break it.

The assertion reads Folio, Pagado and AsContableF from Ventas with the filter Id > 1 and compares the result to exactly three rows: "102|Si|12", "103|Si|12" and "11|No|0". That filter has no upper end. If the shared fixture gains another sale, probably for a new test in another file, an extra row shows up and the array comparison fails even though the CD entry behaved correctly.

The three expected rows match Ids 2, 3 and 4. I'll bound the query to Id BETWEEN 2 AND 4, keeping ORDER BY Id so the comparison stays deterministic. Another option is filtering by Folio, but that depends on folio values that could repeat, and Id is what the existing filter already uses. The expected values stay the same. The test still has to pin down that rows 2 and 3 are marked paid with AsContableF 12, and row 4 stays unpaid with 0. I should check that the fixture really places those sales at Ids 2 to 4.